Across the app's view models, views and helpers, many files carry `using` directives for namespaces they never touch. The clutter hides real dependencies, produces IDE warnings and slows code review. Every file should import only what it actually uses, with no change in behavior.

This file imports a long run of BeldaNex and GalteVio.Common namespaces: the control base and form-control view models, DialogLoading, Constants, Extensions, Handlers, BodyRequests, Entities, Services and APIServices. Nothing in its body seems to reference them. It only needs Newtonsoft.Json, GalteVio.Common.Helpers, the BodyResponses models, Rg.Plugins.Popup.Services and the System namespaces. The same pattern of stale imports shows up across many other files, probably left behind as code was moved or rewritten. So I'm treating this as one sweep rather than a fix to a single file.

I'm only deleting directives, not reorganizing namespaces or sorting imports, so behavior can't change. The risk is extension methods and types that resolve only through a namespace. If I drop something like GalteVio.Common.Extensions while a call still depends on it, the build fails. A full solution build that stays clean is the real test here. Unit tests can't tell the difference.